Three things in the PIT-28 wizard are wrong. First, ticking the donation or rehabilitation relief enables the matching PIT/O fields but also makes them read-only, so the user still cannot type an amount. Second, when the number of donation recipients fills the last PIT/O attachment exactly, the wizard adds an empty extra PIT/O to the set. Third, the child relief dialog opens or stays closed based on a sum of unrelated fields, not on the flat-rate tax actually left to reduce. Each relief should be editable once ticked, only needed attachments should be created, and the child relief should be offered only when tax remains.

Right now, in the Ulga.Darowizna and Ulga.Rehabilitacja branches of the relief-checked handler, each PIT/O field gets Enabled = e.ItemChecked and also ReadOlny = e.ItemChecked. The property name is oddly spelled, but what it does is clear. Ticking a relief enables the field and locks it in the same step. Unticking disables it and unlocks it. The read-only flag has to be the negation of the checkbox. The field darowiznyOdrebnePodatnikEdit only has its Enabled set, so I leave it alone. The same inversion sits in the PIT-36 wizard's handler, so I fix both together. In PIT-36 the rehabilitation branch should also call VisiblePitODochod, as it already does here.

The recipient loop writes each obdarowany into the current PIT/O and increments row. Once row passes 2, it calls AddZalacznik(DocType.PITO, false) and moves to the next copy. The check only looks at row, so the last recipient on a full attachment still triggers a new copy. With exactly two recipients, or any even count that lands on row 2, the set ends with a blank PIT/O. The fix is to also require i + 1 < obdarowaniPanel1.ListItem.Count, so a new copy is added only when another recipient will go on it. I prefer this to trimming the empty attachment afterwards. AddZalacznik only bumps the copy count and records whether the new copy is the spouse's in the set builder, and undoing that later would be messier than never asking for it.

For the child relief, the check currently adds Convert.ToDecimal of fields 115, 99, 100, 116 and 117 and skips the dialog when that sum is zero or less. Those fields are not the tax the relief comes off. The relief reduces the flat-rate tax in 107 after what 108 and 110 already take away. So the amount that matters is md["107"] - md["108"] - md["110"]. The Document indexer returns a decimal, as the new recipient panel also uses it, which replaces the Field casts. I still need to check that the indexer treats an empty field as 0, the way Convert.ToDecimal did for null. If it does not, a blank field could throw where it used to count as zero.

Edge cases: with zero recipients the loop never runs and no attachment is added. With one or three recipients the last copy is only partly filled, which is fine. When 108 and 110 exactly use up 107, the result is 0 and the dialog must stay closed. When they exceed 107, the result is negative and it must also stay closed, which the existing suma <= 0 test covers.

Tests should check the following. Two and four recipients produce one and two PIT/O copies, and three produce two. Ticking each relief leaves its fields enabled and not read-only, and unticking makes them disabled and read-only, in both PIT-28 and PIT-36. The child relief dialog opens only when 107 minus 108 minus 110 is positive, including the exact-zero boundary.